The aiming code in the SinglePlayer update loop sits inside a bare, unconditional brace block that serves no purpose. It adds an extra level of nesting and makes it look as if a condition was dropped. I want the block flattened so the code reads plainly. Aiming must behave exactly as it does now: the same acceleration while a turn button is held and the same reset on release.

Right after the camera LookAt toward the current hole target, there is a stray pair of braces with no if, loop or scope-bound variable in front of it. Inside the braces, ballPos is synced to the ball's position. Then, while rotateInt is non-zero, aimSpeedMultiplier grows by 0.04 per frame until it passes 3.5, and both ball and ballPos are rotated by rotateInt times the multiplier times Time.deltaTime times 30. When rotateInt is zero, the multiplier resets to 0. The braces change nothing at runtime. A reader has to stop and wonder whether a guard was lost, and the extra indent hides the flow.

I will remove the braces and outdent their contents one level, leaving every statement and its order untouched, the comment included. I won't add a guard condition, because that would change when aiming runs. Nothing declared inside the block is needed elsewhere, so scope is not affected. The only check worth running is a behavioral one: holding a turn button should still ramp rotation speed, and releasing it should reset the ramp to zero.